In Normale_Fragen_Richtig, the local that records which of the four toggles the player picked is called `I`. The name says nothing, so the answer check is hard to follow. It should get a descriptive German name that fits the rest of the code's naming. Behaviour must not change.

Normale_Fragen_Richtig starts an int at 0. It then checks Toggle1 through Toggle4 in order and sets the int to 1, 2, 3 or 4 when that toggle is on. A later toggle overwrites an earlier one. The int is then compared with rueckgabe.Antwort_A_1 to decide whether to call Richtig on G_Manager_Neu. The only problem is the name `I`, which reads like a loop counter rather than the chosen answer. I'll rename it to Gewaehlt, German for "chosen", to match the German identifiers around it. This is the same kind of cleanup as replacing x, Test2, co and LVariable in the related scripts.

The variable is local, so a plain rename inside this method is enough. No callers or serialized fields are affected. The logic stays exactly as it is: the last checked toggle still wins, and 0 still means nothing is selected. A test should confirm that each single toggle still produces the same right or wrong outcome against Antwort_A_1.